The enum that holds a style's CSS white-space setting is called `Direction`. That name says nothing about wrapping, and it makes the word-wrap properties on controls hard to read. It should be named after the white-space property it models, and every control should behave exactly as it does now.

In this control, the word-wrap getter reads `m_Attributes.WhiteSpace` and returns false only for `NoWrap`; every other value counts as wrapping. The setter writes `Normal` for true and `NoWrap` for false, then calls `RaiseViewChanged` and `MarkDirty(true)`. The logic is fine. The problem is that the type is called `Direction`, which a reader would take for a layout or alignment enum. I want to rename the enum itself in `App.Styling` rather than add a using alias, because an alias would leave the misleading name in the interface and the converters.

The rename has to reach every use together, or the build breaks. That means the `IStyleBase.WhiteSpace` declaration, both style classes and their explicit interface implementations, and the converter's `FromWhiteSpace` and `ToWhiteSpace`. It also means the casts from `modData.Index` and the other controls' word-wrap properties. The enum's members and numeric values stay as they are, so those integer casts and any persisted styles still map to the same members. I also update the comment here that names the old type. A test should pin down that the behaviour is unchanged: setting word wrap to true stores `Normal`, setting it to false stores `NoWrap`, and the getter reports false only for `NoWrap`.